Several UI test classes each keep their own private reflection helpers, and they differ only slightly. These helpers read non-public fields, call event handlers, show forms and pump messages. Every new form test ends up copying them again, and the copies drift apart in lookup flags and timeouts. I want one shared set of these test utilities that all the form tests use, with the behaviour the tests rely on kept the same.

In this test file, DeleteFirstTwo and the empty-site test drive DataDelForm through a private Invoke helper. That helper looks up a non-public instance method on typeof(DataDelForm) and calls it with the form as sender and EventArgs.Empty. The import tests have a near copy bound to ImportForm. The mail tests have their own Get, Call, Click, ShowForm and Pump. The reception fixture has yet another Get, Pump and Any flag set. Since a shared static Ui class now lives next to ModalCloser, I plan to bring it in with a using static directive here. Then I can replace Invoke with Click and drop the local helper and the System.Reflection import.

Click resolves the method from the runtime type with public and non-public flags, not from a hard-coded typeof. For DataDelForm the handler is found the same way, and the sender and args stay the same. I keep the name Invoke out of the shared class so it doesn't read like a delegate call. The existing assertions are the check. The Shown handler should fill checkedListBox_Days with the expected days, or leave it empty when no folders exist. Deleting the first two should behave as before, so these tests must still pass unchanged.